The local names around the installer start-script generation, the service-framework enum-name helper and TargetPathInfo's path switch are confusing or misleading. Examples are `filedisplay` for the factory installer folder, `guid` for a snake-cased id, `fp`/`fdp`, and `type2`/`type3`. Readers easily mix up factory and field paths. The names should state what each value holds, with behaviour left exactly as it is.

In the start.sh generation, `filedisplay` holds GetInstallerPath(InstallerUIRoot) with the default factory flag, and it fills ${FactoryInstallerFolder}. `fielddisplay` passes false and fills ${FieldInstallerFolder}. Neither "display" nor "file" describes these values, and "file" next to "field" invites swapping the two placeholders. I'm renaming them to `factoryInstallerFolder` and `fieldInstallerFolder` so each name matches the token it replaces.

The same problem shows up elsewhere. TargetPathInfo uses `fp`/`fdp`, which become `factoryRoot`/`fieldRoot`. In the enum helper, `guid` is really an upper-snake transport id and `type2`/`type3` are steps in building the prefix, so they become `upperSnakeId`, `flatFullName` and `enumPrefix`. These are all locals, so nothing outside the methods needs updating.

Keeping the Replace calls and their order unchanged keeps the script text byte-identical. This is purely a rename, not a refactor. A test should pin that the generated start.sh still fills ${FieldInstallerFolder} with the field-root installerui path and ${FactoryInstallerFolder} with the factory one. It should also check that a nested enum still produces names like Outer_Ids_GET_STATUS.